After Invalidate is called on a library object list, the list reports zero items until Visual Studio asks for new sub-lists. The list should refill its own children from the hierarchy so the object browser keeps showing current contents. A disposed list should report zero items rather than throwing.

At present Invalidate calls ClearLists, sets changes from the flags and bumps the update counter. The comment admits that children are never rebuilt, so GetNumItems returns 0 after any invalidation. It returns children.Count, which throws once children is null, as it is after disposal. I plan to rebuild inside Invalidate. I walk hierarchy.GetChildren(item) and keep each node for which GetListFlags succeeds and reports the same listType as this list. That reuses the same filter the rest of the class probably relies on, so I don't have to invent a second one. Cached sub-lists stay dropped and are fetched again through GetList.

I guard on hierarchy and children being non-null so that invalidating a disposed list skips the rebuild. I make GetNumItems null-tolerant here and in the related class, and I update that class's Dispose doc comment. Tests should check that the count matches the matching children after Invalidate, and that a disposed list reports 0.